The enemy airship's gun-firing code copies each gun's position into a new Vector3 before spawning a bullet, and keeps a reference to the spawned bullet that it never uses. This clutters the code and may raise unused-variable warnings. The firing behaviour should stay exactly the same.

In enemyAirship, each of the two firing paths checks gameObject.activeSelf, builds a new Vector3 from the x, y and z of leftGun or rightGun's transform.position, and instantiates bullet at that point with the gun's rotation. The result is stored in a local `shot` that nothing reads afterwards, and then aud.Play() runs. Vector3 is a value type, so passing transform.position straight to Instantiate already gives it a copy. The hand-built vector adds nothing, and the unused local is just noise.

I'll pass the gun's position and rotation directly and drop the assignment. airshipGun has the same unused `shot` local, so I'll remove it there too. That file's `pos` stays, since its comment says the spawn point is pushed along the ship's rotation. Nothing about behaviour changes, so a check only needs to confirm that each side still spawns a bullet at its gun's position and rotation and plays the sound, and only while the object is active.